Under Mono, a download can sit at 0% forever. The parallel consumers each fetch synchronously, and when the capped thread pool runs out, every worker can end up waiting on another. Downloads need to make progress on Mono without giving up parallelism.

Each consumer loop checks threadFailedCount and then calls DownloadFile(ref model) directly. Under Mono, a synchronous request blocks its caller while it waits on pool threads to finish. The pool is capped at threadpoolLimit. If every pool thread is inside DownloadFile, none is left to complete the requests they are all waiting for. That is a starvation deadlock, and it matches the download staying at 0%.

Raising the pool cap only moves the point where it happens. Rewriting DownloadFile to be fully async is a much bigger change. Instead I'll put a SemaphoreSlim of threadpoolLimit / 2 around the call, so at most half the pool is ever blocked fetching and the rest stays free to service the requests. The Release goes in a finally, so an exception in DownloadFile can't leak a slot. The threadFailedCount checks stay where they are.

threadpoolLimit needs a look: it should be a constant or static that a field initializer can use, and at least 2, or the semaphore starts with no slots and nothing ever downloads. A test should run on Mono with more pending files than pool threads and confirm that progress moves past 0%.